Constructing a GSFAddEventSvc.GSFRequest takes eight arguments, even though most callers only have the event and object IDs. Callers should be able to supply just those four IDs, and the optional list, flag and count values should fall back to sensible defaults. Other request and manager signatures in the codebase are getting the same treatment.

Right now the GSFRequest constructor for GSFAddEventSvc requires all eight parameters positionally. These are eventID, eventObjectID, targetObjectID, targetObjectTemplateID, contextIDs, dynamicAttributes, returnRewards and count. Callers that have no context IDs or dynamic attributes still have to pass nulls, a rewards flag and a count. Call sites probably rely on named arguments or shortened calls elsewhere, so the signature should accept the common short form. The same pattern shows up in GSFGetInventoryObjectsSvc.GSFRequest, InventoryManager and QuestManager.

I'd keep the four OID parameters required and default the trailing ones. contextIDs and dynamicAttributes default to null, returnRewards to false and count to 1. returnRewards is a Nullable<bool>, and false is a valid constant default for it. Adding defaults is less churn than adding overloads. Existing eight-argument calls still compile and behave the same. Callers passing nothing for count now send 1, so any test should check that a four-argument construction yields null lists, returnRewards false and count 1.